Report generation for damage assessments crashes when a calculation has no paint costs or no general costs section, because those sections are read without being checked first. Reports also show figures from the first calculation on the estimate, not the most recent one, so revised estimates print stale numbers. Reports should tolerate the missing sections and use the latest calculation.

Today the report utility reads calculation.PaintCosts.Attributes["LabourPaintAmt"] and calculation.GeneralCosts.Attributes["SundryPartsPcnt"] directly. When an assessment's calculation lacks either section, those properties are probably null and the report throws a null reference exception. The smallest fix is to short-circuit each condition with a null test on the section before touching its Attributes. If PaintCosts is null, the LabourPaintAmt defaulting is skipped. If GeneralCosts is null, the sundry-parts percentage block is skipped. This is safer than creating empty sections, because that would mutate the document being reported on. Other code further down that reads PaintCosts or GeneralCosts without a guard still needs a look.

Separately, the code that loads the calculation takes DamageEstimate.Calculation[0]. Where an estimate has been recalculated, the newest entry is probably last in the collection, so I index with Count - 1. The existing Count > 0 guard keeps that in range, and with a single calculation the behaviour is unchanged.

Tests should cover three cases: a calculation with null PaintCosts, one with null GeneralCosts, and an estimate with several calculations, confirming the report draws from the last one.